When a module class opens its own database connection without being given one, it does not use the connection string the host program handed that module. It reads App.config instead: SQLCON, or SQLCOM with a catalog name. A module can therefore query a different database from the one the user logged into, and a missing or different config entry breaks it. Every module query should run against the connection string its program gave it. Looking up a user before that string is set should report "no such user" rather than quietly falling back to whatever the config file says.

Today `ModuleConnection.Command(con, tran, DatabaseName)` builds a connection itself when `con` is null. It uses the SQLCON entry from App.config, passed through `Decript`. If that entry is missing, it uses SQLCOM with `InitialCatalog` set to `DatabaseName`. In this file, `HaveACoding` and `SetUserAccess` call `Command(null, null)`, so they always take that config path. `ReadUser` wraps `conStr` in a `SqlConnection` when it is non-empty and otherwise passes null, so an empty string also drops through to the config. Other callers work around this by constructing `new SqlConnection(sqlconectionString)` themselves. The result is that the database a query hits depends on whether the caller remembered to do that.

I am making the connection string a required argument of `Command` and dropping the config fallback, along with `Decript` and the `DatabaseName` catalog trick. The alternative is to keep the optional fallback and just fix the callers that pass null, but that would leave the hidden path in place for the next caller to fall into. With the argument required, every call site has to state where its data lives. In this file, `HaveACoding` and `SetUserAccess` will pass `CGolobalValue.sqlconectionString`. `ReadUser` will check for a null or empty `conStr` up front and return `notFound`, with `uName` already set to null, before opening anything. That matches the updated comment on `getUCodeByID`.

The other callers also need updating: the ones that built their own `SqlConnection`, the ones that passed null, and `BuyAndSale`, which will use `Data.Config.ConStr`. In the Jalnovo province list, the `DatabaseName` parameter is never passed on to select the catalog, so that caller probably deserves a look. A test should pin down three things for `ReadUser`. With a null or empty `conStr`, it returns `notFound` and a null name without touching a database. With a valid string, it returns the user's `GuCode` and name. For an unknown `uID`, it still yields `notFound`.